In the hex editor control, the field that holds the red range highlighter is called `searchHighlighter`, but it has nothing to do with search. It marks bytes that were overwritten, inserted or deleted since the last save, and it is cleared when the document is swapped or saved. Anyone reading the control expects it to show search hits, and that makes the change-tracking logic harder to follow. Rename the field so it says what it actually tracks. Behaviour must stay exactly the same.

Today `HexControl` builds one `RangesHighlighter` with a red foreground and adds it to `Editor.HexView.LineTransformers` next to the gray `invalidHighlighter`. The only places that touch it are change tracking. `OnDocumentChanged` clears it when the document is replaced. The change handler adds `change.AffectedRange` for an overwrite. For an insertion or deletion it adds that range extended to the end of `ValidRanges.EnclosingRange`, because the bytes after the edit shift. After a successful save it is cleared again before `InvalidateVisualLines`, and `IsModified` is reset. So the name `searchHighlighter` is simply wrong. It probably dates from a time when search results were meant to be drawn here, but either way nothing in this control uses it for search now.

I'm renaming it to `changeHighlighter` and not adding a new highlighter or splitting responsibilities. The behaviour is correct and only the name misleads. If real search highlighting is ever wanted, it should get its own highlighter instead of sharing this one, and a clearer name here leaves room for that. The field is private and readonly, so every use sits inside this class. I need to update the declaration, the constructor assignment, the `LineTransformers.Add` call, the clear in `OnDocumentChanged`, the two `Ranges.Add` calls, and the clear after save. It's worth a quick search of the project to confirm the old name appears nowhere else, for example in comments or a designer partial.

Nothing functional changes. The red brush stays, and the order of transformers is untouched, with the change highlighter added before the invalid one. The insertion and deletion extension logic is the same. A test, if any, should check that the control still builds, that edits still turn red, and that saving or switching documents clears the marks.